On the payment form, a cheque or DD number that is not a whole number, such as "12345." (five digits and a point, which fits the six places the number box takes), makes saving a payment fail with an error instead of a warning. This happens both for a monthly payment by cheque and for an installment paid by cheque. The entry should be refused the same way a zero or wrong-length number already is: with the usual invalid cheque/DD number warning, and with nothing saved. Otherwise a single stray keystroke breaks the payment screen.

Both cheque checks parse the number with Convert.ToInt32 before looking at anything else. MonthlyChequeDetails does this for txtMonthlyPayCheqNo on the monthly tab, and the installment save path does it for txtPIChequeDDNo. After that they test for zero or a length other than 6. Convert.ToInt32 throws on text like "12345.", so the user never reaches the "Invalid cheque / DD no." or "Invalid Cheque/DD No." warning. The save handler fails with an exception.

I plan to switch both checks to int.TryParse into a local. A failed parse then counts as invalid, and the existing zero and length conditions stay. That keeps each branch's message, focus handling and return flag exactly as they are, so an unparsable number behaves like any other bad number. Wrapping the conversion in a try/catch would also work, but it is heavier and hides the intent. A separate digits-only check would duplicate logic that the parse already gives. In the monthly check the existing non-short-circuit `|` between the zero and length tests stays. Since `||` binds looser, a failed parse still short-circuits before iChequeNo is read. I need to declare iChequeNo in each method, initialised where the compiler needs it. The empty-text branches above these checks stay as they are.

For edge cases, "000000" still parses to zero and stays invalid, and five digits still fails the length test. Any text with a point or letters now falls into the warning instead of throwing.

The test should cover both paths with "12345.". On the monthly tab it picks student 1, ticks two months, chooses Cheque, fills a bank name, and expects exactly the monthly warning text. The installment path needs a schedule first. The test creates three installments for student 2, saves the schedule, moves to the pay tab, selects Cheque with a bank name and the bad number, and expects exactly "Invalid Cheque/DD No.". It should also assert that no InstallmentDetails row has a PayDate, so nothing gets recorded as paid.